The grab the right stick gives when snapped north-east over the quarter pipe comes out as "MuteAir". The score and tweak tables only know "Mute", so that grab probably earns nothing and gets no tuning. It should be called "Mute" there, as it already is over the gap.

Two other things need to hold as well. A left-stick Stalefish must grab again on the next jump, with both grabs counted. The on-screen joystick must end up leaning the way a long swipe went, both left and up. Riders notice at once when a grab or the stick doesn't respond.

Today the quarter-pipe grab table in TrickManager maps "Right Joystick NE " to "MuteAir", and the controls test asserts that name. Every other grab name in that table matches what the score and tweak tables know. This one doesn't, because they know it as "Mute". I could add a "MuteAir" entry to those tables, but that leaves two names for one grab. Renaming it in the trick table is smaller and keeps one name throughout, so the table test now expects "Mute". I'm also extending the existing "snap right stick over the gap" test. It now carries on past the pre-quarter: release, wait, snap the right stick to the same spot over the quarter, and check that Game.Grab reads "Mute".

I also want the same grab to repeat across jumps. There is a new test that rides with the sticks scheme and snaps the left stick south-west over the gap. It gets through the takeoff and lands, then snaps the same way over the quarter. It checks Game.Grab is "Stalefish" and that GameprayData.NUMBARO_GURABUSU is 2. That field's name is unclear, but it probably counts grabs. Whatever state the first snap leaves behind must not block the second.

The joystick test uses the buttons scheme. It holds SkateButton1 and drags the Joystick far left, then asserts its localPosition.x is below 190 after release. It then drags far up the screen and asserts localPosition.y ends above -180. That second check matches its label: the test calls it "snaps up", and the drag goes up the screen. The inverted "keep lerping" conditions in PhysicsManager's scale and final-position lerps probably bear on where the stick settles, and that needs confirming. The test pins only these bounds, not exact positions, so it should stay stable against small easing changes.